Two problems in the analog monitor group. Alarm notifications can arrive while no alarm controller is set, and today that throws instead of being ignored. Also, setting a new layout on a monitor position leaves stale quad-view monitor entries cached for that position. Alarms should be skipped cleanly when no controller exists, and the cache should always match the active layout.

Two alarm paths call alarmController.ProcessAlarmNotification(alarm) directly. The first runs under syncObject during what the comment calls a large backlog. The second forwards only Active or Transient states. Neither checks whether alarmController has been assigned, so a notification that arrives before setup or after teardown probably throws a NullReferenceException. I'll use the null-conditional call at both sites so the alarm is dropped quietly. Dropping an alarm with no controller seems acceptable, because the replay in ProcessExistingAlarms is meant to forward every state later. I still need to check that the replay actually runs once a controller is attached.

In the layout path, Amgs.SetLayout(pos, displayLayout.LayoutID, seqManager) changes the layout, but any quad-view monitors cached for pos stay in place. Later lookups can then resolve to monitors from the old layout. I'll call RemoveAllQuadViewMonitorsFromCache(pos) first, inside the same lock, so the cache and the layout change together.

The open question is what happens if SetLayout fails after the cache is cleared. The entries are probably rebuilt lazily, but that needs a look. Tests should cover two things. An alarm notification with a null controller must not throw. After a layout change, no quad-view entries from the previous layout may remain for that position.